When the categories table is first seeded, tickets and stock whose category is spelled differently from the canonical name (extra spaces, different case, full-width letters) still keep their own spelling. The categories list then does not count them under the matching category. Seeding should bring these records into line with the stored category name so their counts and lookups match exactly.

Initialize seeds categories only when the table is empty. It gathers the four defaults plus every distinct category name from tickets and stock. It inserts each one with INSERT OR IGNORE keyed by Key(name), so the first spelling per key wins and the defaults take precedence. The records themselves are left untouched. A ticket stored as " bilgisayar" or a stock row in full-width letters shares the key with "Bilgisayar" but not the name. Anything that compares category text exactly, such as the ticketCount and stockCount in List, probably misses those rows.

Inside the same Write transaction, after each insert, I read back the stored name for that key with DocumentFeatures.One. Then I rewrite tickets and stock whose category equals the raw spelling. I match on the untrimmed original so leading spaces are caught. When the spelling already matches, the update is a harmless no-op. The stored row always exists after INSERT OR IGNORE, so the non-null assertion holds. Blank names are still skipped. The test should clear categories, mangle the ticket and stock spellings, rerun Initialize, and check that "Bilgisayar" reports all 8 tickets and 6 stock rows.